Players have no key for using the item they are holding. Every other action has a default binding, but using the held item has none, so it cannot be triggered. It should default to the right mouse button, as most block-building games do.

CustomInputs keeps an array of default key bindings indexed by action. Defaults cover index 8 for activating the looked-at block, 9 Tab for the inventory, 10 B for the creative menu, 11 R for take-all, and 17 BackQuote for the console. The constructor copies default_inputKeys into inputKey. Index 12 gets no value, so the held-item use action has no binding. I assign KeyCode.Mouse1 to default_inputKeys[12] before the copy. That way the usual reset-to-defaults path covers it, and the summary comment should list 12 alongside the others.

I'm adding a new index rather than reusing 8. Activating a block and using an item are different actions, and players may want to rebind them separately. Someone still needs to confirm that no other default already uses Mouse1. The code that reads index 12 and performs the item use lives elsewhere and needs checking. Saved bindings from older settings probably lack index 12 and will need a fallback. A test should check that inputKey[12] is Mouse1 after construction.